The map code is full of bare numbers: which prefab is the chunk, which texture slot holds each season's tiles or cover art, which object IDs are the shark, bird and trophy, which tile IDs count as cliffs, trash or buried treasure, the height objects sit at, and the "empty" tile value. Tile and object IDs even reuse the same numbers with different meanings. This makes the code hard to read and easy to break when editing. I want every one of these values to have a readable, shared name, with game behaviour left exactly as it is.

Right now MapHandler works almost entirely with literal integers. Chunk creation instantiates prefabStore.prefabs[0] and, in a seasonal build, sets the chunk material to textures[1], [2] or [3] for valentines, halloween or xmas. The cover materials loop picks textures[5], [6] or [7] for those seasons and [4] otherwise. GetTile returns 0 when coordinates fall outside the map. Object spawning places each object at height 0.1f and singles out types 14, 13 and 15 as the shark, the bird and a trophy that starts disabled. The cliff check matches tiles 13, 14, 15, 195, 196 and 197. The interactable-object lookup lists thirteen object IDs. EnableTrophy looks for type 15. The trash scan matches seven tile IDs, and the treasure scan looks for 154.

The main problem is that none of these numbers explains itself, and some are easy to mix up. In this one file, 13, 14 and 15 mean the bird, shark and trophy in the object code, and sand cliff tiles in the cliff check. Someone reading the switch statements cannot tell whether a case is a teleporter, a minigame entrance or something else without looking it up elsewhere. The texture indices also quietly depend on how the prefab store's arrays are ordered in the inspector.

I am going to move these into named constants. Tile and object IDs, the empty-tile value and the object height go in a shared Constant class, which this cleanup also uses for settings levels and character frames in other handlers, so tile and object names should live there too. Prefab and texture slots go on PrefabStore itself as GO_CHUNK, TEX_TILES_VALENTINES and similar, because they describe that component's arrays and not game data. I prefix names by kind, TILE_ and OBJ_, so the clashing numbers are always clear at the call site. I am not switching to enums. The values are stored as ints in mapData, passed to ObjectHandler.Initialise and compared against GetObjectType, so enums would mean casts everywhere for no gain.

Every constant has to equal the literal it replaces, or behaviour changes without warning. That matters most for the PrefabStore indices, which must still line up with the serialized arrays, and for Constant.NOTHING, which must stay the out-of-range result of GetTile that callers probably treat as "no tile". Switch cases need compile-time constants, so these must be const and not static readonly. I also check that no two names in one switch resolve to the same value, since that would stop the build. The lookup's comment about teleporters and minigames should still read correctly once the cases have names.

The same cleanup applies in other places that use magic numbers: the bag size in GameState, the music and sound levels and UI scale in the options and title screens, the character frames, the editor's clear-map tile, and the UV bleed inset in ChunkHandler. I am also removing small leftovers I find along the way, such as redundant int casts, an unused deltaPosition local, and a loop counter named ii.

A test should check that each constant equals its old literal: chunk prefab 0, season tile textures 1 to 3, cover textures 4 to 7, shark 14, bird 13, trophy 15, treasure 154, object height 0.1f. It should also cover behaviour: GetTile outside the map returns the same empty value as before, the cliff check is true for exactly the six cliff tiles, and EnableTrophy still enables the trophy whose message matches the id.